Diagram axes in report definitions cannot say which unit they belong to. They also cannot put any headroom above the largest plotted value. Report XML needs to carry an axis unit reference, taken from the view definition, and an optional offset added above the maximum, so that charts scale and label correctly.

TypDiagrammAchse is the XML-serialized class for a diagram axis in the report model. Today it exposes a display name and other fields, but nothing that ties the axis to a unit from the view definition. It also has nothing that lets the axis maximum sit above the largest value. I am adding two XML attributes as auto-properties: a string UnitReference and a double MaxOffset. The existing classes use private backing fields, but auto-properties serialize as attributes just as well and keep the change small. If MaxOffset is absent from the XML it deserializes as 0, which means no offset, so existing report files keep their current behaviour.

TypGanglinieKonstante gets a matching UnitReference, so constants can be tied to the same units. The chart code that computes axis ranges still needs a look so it actually reads MaxOffset. A test should round-trip an axis with both attributes through XmlSerializer. A second test should check that an axis without them yields a null UnitReference and a MaxOffset of 0.